The duplicate identity-number check for recruitment candidates misses conflicts when some candidates are already loaded in memory. It then searches only the loaded rows and never asks the database, so an identity number held by a candidate that is not loaded is accepted as unique. The check should also cover saved candidates that are not loaded, while letting unsaved in-memory edits and deletions win over stored values. Separately, saving in non-on-premise mode never reaches the commit step, so those saves are not finished.

Check_IDENTITY_NO_Of_Candidates has two paths. When DataTable has rows, it loops only over those rows, and its own comment says the database is not queried. The other path, when nothing is loaded, goes to the database. So a partly loaded table hides every stored candidate outside it. I want to keep the in-memory pass first, because it reflects unsaved edits. After it, I load all candidates with DMGetAllCandidatesInfo and check the rest. For each stored row I skip the candidate being checked and any candidate already in memory, so a stale database value cannot override a local change. Then I compare the trimmed, upper-cased IDENTITY_NO with pIDENTITY_NO.

To skip the loaded candidates I add a small helper that scans DataTable for a matching CANDIDATES_ID. Deleted rows need care, because reading the current version of a deleted row throws. The helper reads the Original version for Deleted rows. It also counts a locally deleted candidate as loaded, so that candidate's stored identity number no longer blocks others. That matches what the save is about to do. A lookup that filters in SQL might be cheaper, but the existing query and field names give a simple approach that stays consistent with the in-memory comparison.

The commit block is also wrong. It runs only when tran is not null, and inside it the code commits tran only in ONPREMISE mode. In other modes tran is probably null, so the non-on-premise branch never runs. I will also enter the block when WorkingMode is not ONPREMISE. Tests should cover these cases: a conflict with an unloaded stored candidate is found; an in-memory edit that clears a conflict is respected; a locally deleted candidate does not block; and a non-on-premise save reaches its commit path.